The edit-select-menu code is full of misspelled identifiers: SetKanaKanjiVisibilty, FindAnchestor, _locationtItemList, FillOperatorist, _targetLavelID, smallevel. They make the code harder to read and search. I want them spelled correctly everywhere they appear, with no change in behaviour.

In this view model, SetKanaKanjiVisibilty sets FieldVisibility to Visible when SelectedLanguage is "JPN". The caller invokes it before InitializeOperator so the kana/kanji fields show before the lookup fills them. Otherwise FieldVisibility is set to Collapsed. The method name is misspelled, and so is its doc comment. A view model in another file has its own private method with the same misspelled name. I rename both, along with the matching typos elsewhere in the extender: FindAnchestor, _locationtItemList, FillOperatorist, _targetLavelID, and the local smallevel. That way one search finds every use.

These are private members or locals, so renaming them should not touch any public contract. _locationItemList is public, though, so any outside reference to the old field name still needs a look, and so does any XAML or reflection use. Every call site must change in the same step, or the build breaks. There is no new behaviour to test. A successful build, plus a check that the kana/kanji fields still appear only for "JPN", is enough.